A lot that a purchase invoice books into stock does not reliably show up when a sales invoice is opened for the same item. Registering a purchase should make that lot available for sale straight away, so stock bought can actually be sold.

The purchase-invoice test registers an invoice for item 99101 and then checks the sanad cell and the Txt_JameMN and Txt_JameMK totals against sums over Tbl_FaktorKharid. It never looks at the sales side, so nothing shows whether the lot the purchase wrote into stock is one the sales form will list. My guess is that the two sides disagree about which stock column holds the remaining quantity. Several fixtures still seed Tbl_Mojoodi_Kalaha through MandeKol, while the stock the sales side reads is probably Mojoodi. I'll move those fixtures onto Mojoodi so their seeded lots are visible the same way a real purchase lot would be.

For the test, I'll extend the existing purchase scenario rather than write a new one, because the lot has to come from the real purchase flow. It clicks radButton49 and handles only the FactorForoosh dialog, returning false for any other dialog. Inside that handler it types 99101 into Txt_CodeKala, reads the item count of the Txt_Kala dropdown, and closes the form. The count must be exactly 1. Zero would mean the lot is missing, and more than one would mean it is duplicated or a stale lot is leaking into the list.